The emission factor check never reports a factor whose emission unit differs from the one defined for its pollutant. A source with a mismatched factor passes the check silently, so wrong units reach the inventory unnoticed. The check should report an "incorrect emission unit used" error for such factors, naming the source, location, defined and used units, and year.

The query under the "EmissionFactors: Pollutants check" message joins EmissionFactors, SelectTechnologies and Sources for the selected years. It then keeps only rows where NOT EXISTS finds no matching Pollutant_ID in pollutants. So the loop that follows only ever sees factors whose pollutant is missing from that table. The loop probably compares each factor's Emission_Unit with the unit defined for its pollutant. For those rows there is nothing to compare against, and factors with valid pollutants, the only ones a unit mismatch can apply to, never reach the comparison. That is why the error never appears. The fix is to flip the filter to EXISTS, so the rows are exactly those with a known pollutant. A missing-pollutant check, if one is wanted, would need its own query, and I should check whether anything else already covers it.

The test sets each factor's Activity_Unit to its technology's unit, as the import stores it, so only the deliberate mismatch stands out. It then gives technology 3, pollutant 05_006 emission unit 28. The report must then contain the "incorrect emission unit used" error for source 3, NL, 2021. The total of errors and warnings goes from 3 to 4, which shows valid factors produce no spurious entries.